Closing the fisheye toolbar window asks whether to save the changed board. Choosing Cancel still lets the window close and ends the program, when it should stay open. Floating icon windows also do not come back where they were: the position saved in IconFunc.ini is each window's centre, so on the next start the icons appear shifted. Both the close prompt and the icon layout should behave as users expect.

The FormClosing handler calls Logout(false), which shows the save prompt, but it never sets e.Cancel. So whatever the user answers, the form goes on closing. The `logout` flag records whether the logout went ahead, so cancelling the close when it is false is the smallest fix. It keeps the existing early return that stops Application.Exit from prompting twice. The program test should close CV.s_frmFishEyeMenu, answer Cancel, and check the form is not disposed. After that, the normal Logout path still saves and ends the program.

SaveIconFunc writes Left + Width/2 and Top + Height/2. The restore side probably treats the stored pair as the window's Left and Top, so icons drift by half their size on each start. I would rather store Left and Top directly than move the offset into the loader, because the values stay plain window coordinates. For the same reason, the trash icon placement takes item.EndPoint as its location directly instead of subtracting half of SZ. The doc comment needs updating to say Left and Top. The existing test expectation moves from 400_400 to 376_376. How LoadIconFunc reads the values still needs a look.